The customer price list report endpoint fails when it is called over HTTP. Its parameter array arrives as JSON, so the inventory selections and the price-list edit id at position 11 are not the .NET types the action expects, and the direct casts throw. The report should build correctly from the parameters the client sends, in the same way other endpoints already handle JSON-bound arguments.

Right now the action takes the arrayPara elements and casts them. Elements 0 and 1 are cast straight to ObservableCollection<InventoryEntity>, and element 11 is unboxed to Guid. That only works if the objects already have those runtime types. When the array comes from a JSON request body, element 0 and element 1 are probably bound as JSON tokens, and the id is probably a string. Both casts then throw an invalid cast. The scalar parameters already go through Convert.ToString and Convert.ToBoolean, so they survive the binding. This is the same fault that other controllers have where they cast paramList elements directly.

I will turn each collection element back into its JSON text with Convert.ToString and deserialize it using Newtonsoft's JsonConvert into ObservableCollection<InventoryEntity>. I will read the id with Guid.Parse on the string form. That matches how the scalar arguments are handled. A null collection element gives an empty string, and deserializing that probably returns null, which the service may or may not accept. A malformed or empty id makes Guid.Parse throw, and HandleException will deal with that. A test should post a realistic JSON array that has populated collections and a GUID string. It should then check that the service receives entities with the right field values and the right pricelistedituid.